The configuration forms for the Elronex detectors guard their IR adapter sessions with a lock field named `syncObj1`, and the polling callback casts its state to a variable named `obj`. Neither name says what it does. Readers have to trace every use to learn that the lock serializes polling, device update, refresh and form closing so that only one adapter session is open at a time. The lock and the state variable should have names that make this role plain, and the code comments should match. Behavior must not change.

In this form the polling callback takes `syncObj1`, and so do `ElronexDetectorConfigFormClosing`, `UpdateDevice` and `RefreshFromInstrument`. A comment already explains that the lock is shared so only one IR session is open at a time. It also notes that Monitor locks are reentrant, which is why the refresh that follows `RefreshClick` can enter again on the UI thread. The sister form uses the same field and the same pattern, and its doc comment says outright that the lock serializes every adapter session. The name `syncObj1` says none of this, and the trailing 1 hints at other sync objects. I rename it to `adapterLock` in both forms. Its comments that mention the lock by name get the same update so they do not go stale.

In the polling method here, the cast result is called `obj`. The sister form's `CheckDetector` already calls the equivalent variable `configDisplay`, so I use that name too. It also makes the later `InvokeChangeInstrument( model )` call read clearly.

This is a pure rename. The lock object, the set of methods that take it, the nesting and the early return on `formClosing` all stay the same. No new test fits, but I still need to search the project for any remaining reference to `syncObj1`, including in comments, partial class files and other config forms. A build catches code references but not stale comments. I keep the `querying` early-return as it is, and the finally block changes only in calling `InvokeChangeInstrument( model )` on `configDisplay`.